A filter panel can be opened and closed, but the filter never changes mode. It waits to hear that opening or closing has finished, and that signal never comes because the panel has no animation. Toggling the panel should put the filter into the matching expanded or collapsed mode right away.

The view's constructor only sets DataContext and Data from the passed view model. Nothing tells the view model that an expand or collapse has finished. A CollapsibleViewModel exposes CollapseFinishedCommand and ExpandFinishedCommand, probably meant to be run when a transition animation ends. This panel has no animation, so nothing runs them and the filter stays stuck waiting. I could add a fake animation or a completion event, but the simplest fix is in the view. When the data context is a CollapsibleViewModel, I subscribe to its PropertyChanged, and when IsCollapsed changes I run the matching finished command straight away.

Contexts that are not collapsible are left alone. The handler is a lambda that is never removed. That is probably fine, since the view and view model seem to live together, but it still needs a look if view models outlive views. A test should toggle IsCollapsed both ways and check that the matching finished command runs once each time.